The token reader in the IPP server formatter mishandles two common inputs. A `#` comment ends whitespace skipping early, so the next token begins at the newline or end of stream and not at the first real word on the following line. Non-ASCII text is also broken: multi-byte UTF-8 is stored as separate Latin-1 characters. Comments should be skipped cleanly, and tokens should come back as properly decoded UTF-8 strings, so that files with comments or international text read correctly.

Right now the leading skip loop treats `#` by reading up to the newline, bumping `LineNumber`, and then hitting `break`. That leaves the byte that ended the comment as the first byte of the token, which is the newline or -1. It also means two comments in a row, or a comment followed by blank lines, are never fully skipped. Changing that `break` to `continue` sends control back through the skip loop. There any further whitespace and comments are consumed, and the loop stops only at the next real byte or at end of stream. I need to confirm that the loop's top still reads the next byte and handles -1 correctly when a comment runs to end of stream.

For encoding, each byte is appended as `(char)b`, so the builder holds Latin-1 characters, one per byte. I can keep that accumulation as it is and decode only at the return. `Encoding.Latin1.GetBytes` recovers the original bytes exactly, and `Encoding.UTF8.GetString` then turns them into the intended text. That is less work than rewriting the loop around a byte buffer. The empty-token and null returns do not change.

One side effect needs handling. `char.IsWhiteSpace((char)b)` treats 0x85 and 0xA0 as whitespace, and both can appear as UTF-8 continuation bytes. Restricting the unquoted terminator to `b < 0x80` prevents a multi-byte character from being split. Tests should cover: consecutive comments and blank lines before a token; a comment at end of stream; a UTF-8 token containing 0xA0 or 0x85 continuation bytes, unquoted and quoted; and line numbers staying accurate after comments.